The local HTTP API hard-codes values that belong elsewhere. It reports the version as "2.3.2" with code 46 in the state response. The update check compares against 46 and falls back to "2.3.2". The IPTV user agent "TiviMates" is written out inline for the VLC launch and for native-player proxy URLs. Each release therefore means hunting down literals, and the reported version can easily drift from the real build. The version and default user agent should come from one shared definition. The continue-watching refresh should use the method's current plain name.

Right now the state endpoint builds its JSON with appVersion = "2.3.2" and appVersionCode = 46 written inline. The update-check branch reads windowsVersionCode from the remote dictionary and computes upToDate as vCode <= 46. If that remote lookup throws or isn't available, it returns upToDate = true with latestVersion "2.3.2". So the version lives in at least three places in this file alone. A release that bumps the build but forgets one of them would report a stale version, or wrongly tell users they are up to date. CloudAndIptvManager is already the home for shared helpers like Str, so I'll reference static AppVersionName and AppVersionCode there instead of repeating literals.

The user agent has the same problem. The open-browser/VLC path builds --http-user-agent="TiviMates" by hand. The native-player mapping appends &ua=TiviMates to the /proxy/hls or /proxy/stream URL. The proxy handlers in other files default an empty ua to "TiviMates" too. I'll point all of them at CloudAndIptvManager.DefaultIptvUserAgent, so the VLC launch, the proxied URL and the proxy's fallback can't disagree.

One edge case is the proxy URL. The user agent goes into a query string without Uri.EscapeDataString, exactly as the literal did. That is fine while the constant has no spaces or reserved characters. If someone later changes it to a typical browser-style agent, it should be escaped, so I should either escape it now or at least check what the constant holds. The VLC argument wraps the value in double quotes. A quote inside the constant would break that too, so the constant should stay a plain token.

The continue-watching background refresh calls QueryContinueWatchingApiV3Async. The core method is being renamed to QueryContinueWatchingAsync in the same pass, because the "ApiV3" suffix doesn't say anything useful to callers. The fire-and-forget Task.Run call site here has to follow the rename or the build breaks. I should search the project for any other callers of the old name. The file already uses the short ProcessStartInfo and Process names elsewhere, so System.Diagnostics is evidently imported. I'll drop the fully qualified System.Diagnostics prefixes in the VLC block to match.

I'm not moving the version into assembly attributes and reading it via reflection. The Android-style name/code pair and the remote windowsVersionCode comparison suggest the project tracks an integer code the assembly version doesn't naturally carry. A pair of constants next to the other shared manager values is the simplest single source. Whether they are const or static readonly barely matters here, since everything lives in one assembly.

For tests, I'd check a few things. The state endpoint's appVersion and appVersionCode should equal the manager constants. The update check should report upToDate true when the remote code equals AppVersionCode and false when it is one higher. Its fallback latestVersion should equal AppVersionName. The native-player mapping for a remote .m3u8 URL should produce a /proxy/hls URL whose ua parameter is the default agent. A non-m3u8 URL should get /proxy/stream with the same agent. All three proxy handlers should also send that agent upstream when ua is omitted.